The login-selection window, like the other login screens, opens the registration dialog through a name that no longer matches the single registration window the rest of the program is moving to. Each login screen should open that same dialog, so the project builds and behaves consistently.

When the registration state is invalid, "False" or "RunOver", Window_Login_select shows a message, opens Window_registration modally, and then ends the process. Window_Login_select1 does the same with Window_LicenseRegister, and Window_Login uses an unclearly named class `f`. So three screens refer to three different names for what should be one dialog. The upload and personal-registration windows are also being pointed at shared fields such as the_image1, the_unit_name and the_LicenseNumber on Window_Register. That makes Window_Register the one home for the dialog and its state.

I will only swap the constructed type in each branch. The messages, the ShowDialog call and the End that follows stay exactly as they are. I also need a project-wide search for any remaining reference to the old names. A check should confirm that the project compiles and that each failure branch still opens the dialog before the process exits.